Calling a .NET constructor, static method or instance method from a script fails when the script leaves out trailing arguments that the target declares as optional. The overload matching reads argument types past the end of what the script supplied, and even when a match is found, reflection rejects a call with fewer arguments than parameters. Scripts should be able to omit optional trailing arguments and get the declared defaults, as in C#. Separately, type-name resolution can fail when several scripts resolve the same type at once, because its shared lookup cache is not guarded.

There are three near-identical matching loops: one for constructors, one for static methods and one for instance methods. Each walks a candidate's parameters, checks each against the type of the script argument at the same index (`ctorArgTypes[i]` or `argTypes[j]`), rejects value-type parameters given a null argument, and calls `Invoke` with the raw `args` array on the first candidate that passes. An earlier test in the loop, above the type checks, probably lets a parameter past the end of the supplied arguments through when it is optional. If so, the type checks then index past the end of the argument-type array and throw. And if they didn't, `Invoke` would still get fewer values than the method has parameters, which reflection does not accept.

So I need two things. First, the two type checks must only run for positions where the script actually gave an argument. I'll guard both with `i < args.Length` (or `j < args.Length`), so positions beyond the supplied arguments fall to whatever rule handles them before. I still need to confirm that this earlier check really rejects non-optional parameters when arguments are missing, so a method with more required parameters than arguments can't match by accident.

Second, a call that omits trailing arguments must reach reflection as a full-length array. I'll add a small private static helper that returns the array unchanged when it is already long enough, and otherwise copies it into an array of the parameter count, filling the tail with `Type.Missing`. Passing `Type.Missing` tells reflection to use the parameter's declared default. I prefer it to copying `ParameterInfo.DefaultValue` myself, because that value is not always directly usable: it can be a sentinel when no compile-time default exists. The helper takes `paramInfo.Length` at each of the three call sites, so the constructor, static and instance paths behave the same. Because the array is returned unchanged when nothing is missing, ordinary calls are not affected.

The type cache is the other problem. `TryResolveType` reads `cachedTypeTable` with `TryGetValue` and later writes with `Add`, with no synchronisation. Two threads resolving the same unseen name can both miss, both resolve, and then the second `Add` throws on a duplicate key. Concurrent writes to a plain dictionary can also corrupt it. I'll wrap both the read and the write in a lock on the table and switch the write to indexer assignment, so a duplicate insert just overwrites with the same type. Making the field a concurrent dictionary would touch its declaration and any other code that uses it. Locking at these two places keeps the change contained. Resolution itself stays outside the lock, so a slow lookup doesn't block other threads. The worst case is a name resolved twice. Whether other places use the table without locking still needs a look.

Edge cases: a null argument given for a value-type parameter must still be rejected at every supplied position. A call that supplies every argument must still go through unchanged. A `params` array parameter at the end is a different thing from an optional one, and I should check that the earlier test doesn't treat it as optional.

Tests should call a constructor, a static method and an instance method with one or more optional trailing parameters left out, and check that the declared defaults arrive. They should also check that leaving out a required parameter still gives the existing "not found" error, that passing a null for an omitted-position-adjacent value-type parameter is still rejected, and that many threads resolving the same new type name at once all get the same type without an exception.